When the whole party falls, the battle's continue page opens and shows the offer, but its buttons do nothing. The player can't spend a summon stone to keep fighting, and can't give up and move on to the result screen. They are stuck on the page.

Continue should spend a stone and return to the battle with the party revived at the offered recovery. With no stones it should be refused, the page should stay open and say why, and the party should stay felled. Give up should end the battle as lost, and the result should record whether a stone was spent earlier in that battle.

The continue page has no controller behind it. The lose handler shows the enemy that felled the party and opens the page, and the page's pretask fetches the BattleContinueModel. After that nothing answers a click. The existing test covers this gap by calling Resume on the BattleMainPage directly, which proves the revive arithmetic but never goes through the page a player actually uses.

I'm adding a controller for the page. It fills the message and stone count from the fetched model whenever it is enabled, so it also refreshes when the page reappears after a second fall. Continue sends a summon-stone continue request for the current battleId. If the request fails, the error text from the header goes into MessageLabel and the page stays up. If it succeeds, the controller does three things. It marks useSummonstoneContinued on the runtime model. It hides the page. It switches to "battle_page" through PageSwitchManager rather than calling Resume itself, so the battle page's own onResume does the reviving, as the lose handler arranged by setting isSelectingContinue. Give up takes the BattleResultModel the lose handler kept, sets win to false and copies useSummonstoneContinued across. It then switches additively to the quest result page with a BattleEndPreTask, mirroring how the win handler sends a won result. The task is told not to unload all asset bundles and textures, probably because the battle scene's assets are still in use at that point.

For the test to reach the real switch, the battle page has to be one the PageLoader already knows about. Otherwise switching to "battle_page" would load a fresh page instead of resuming this one. The loader has no public way to register an existing page, so a small helper reaches into its private "pages" map and the PageRoot's "opened" flag through reflection. The continue page itself can be loaded the normal way. I build a GameObject under Prefabs named with the page's path, attach the filled controller, AddLoad it and fetch it with GetPage.

The test should pin down the whole flow, not only the revive:
- The shown message equals the offer's message.
- With the user's coin at 0, Continue is refused with "Not enough summon stones.". The page stays active and context.players stays empty, so a refusal doesn't revive anyone.
- With coin at 1, the party comes back to its full count at initialParameter.hp times recoveryVolume over 100. The coin drops to 0 and the page is hidden.
- Felled a second time, the page shows again.
- Give up then produces a BattleEffectModel with score 0, and a BattleResultModel with win false and useSummonstoneContinued true. That true only holds if the flag set on continuing survives into the second fall, so this part of the test also checks that the runtime flag persists.

Before the second fall I delete the BattleEffectModel, so the wait for it can't be satisfied by a leftover model. I also keep the existing deletion of BattleResultShowModel at the start.

The test now changes shared state: the server user's coin and two pages registered with the loader. Everything after the setup therefore sits in a try, and the finally restores the original coin and destroys both the continue page and "battle_page". A failed assertion then won't leave a zero-coin user or stale pages behind for the tests that follow. The party size is captured up front from startData so the revive check doesn't depend on the list being emptied.